The aircraft always flies as if the air were still. Whatever wind the weather page or the station reports set, the lift, drag and instruments ignore it. Airspeed, Mach and angle of attack are all worked out from ground velocity, so a headwind gives no extra lift and no earlier rotation, a crosswind adds no sideslip, and an aircraft parked in a strong wind reads zero airspeed. The aerodynamic forces and the reported flight state should both use the aircraft's motion through the moving air. With no atmosphere present, behaviour should stay as it is now.

Right now `GetPositionFromPhysics` takes `aircraftPhysics.LinearVelocity` as the true airspeed vector. It takes its length as the true airspeed, and from that derives indicated airspeed, its maximum and Mach. Angle of attack and sideslip come from `bodyVelocity`, which is the ground velocity in body axes. In the physics step the wings get a local `wind` that is always `Vector3.Zero`, and the fuselage drag is built from `LinearVelocity` turned into body axes. So "air" and "ground" are the same thing everywhere. The weather system already pushes wind direction and speeds into `SimInterface.Instance.Atmosphere`, but nothing in the flight model reads it.

I want one place that gives the wind as a world vector in the physics frame (east X, up Y, north -Z). Both the state computation and the force step should read from it, so the instruments and the forces can never disagree. A static `Wind` property fits. If the atmosphere is null it returns zero, which keeps today's still-air behaviour exactly. I build the direction from `atmosphere.WindDirection`, taken as degrees true that the wind blows from, and not from the orientation of the `atmosphere.Wind` vector. In this frame a wind from heading d moves air toward (-sin d, 0, cos d). I checked the two easy cases. A north wind blows toward +Z, which is south. An east wind blows toward -X, which is west. I use only the length of `atmosphere.Wind` as the speed. I still need to confirm that this magnitude is in metres per second as the physics expects, because the weather service notes that the atmosphere's speeds are in knots.

In the state computation the air velocity becomes `LinearVelocity - Wind`. That feeds the true airspeed vector and every speed built from it. Its body-axis version feeds the angle-of-attack and sideslip atan2 terms, in place of `bodyVelocity`. The `trueAirspeed > 1` guard now reads airspeed through the air. An aircraft standing still in a stiff wind therefore gets a real angle of attack and sideslip. That is the intended outcome. I leave ground-referenced quantities on the ground velocity, since they are meant to be over the ground. The doc comment should say the state is now "in the atmosphere's wind" rather than in still air.

In the physics step the local `wind` takes the `Wind` value and is passed by ref to each `Wing.Update`. The wing section has to subtract the wind, turned into body axes, from its section velocity before it works out local velocity and angle of attack. Otherwise passing the wind does nothing. Rotation-induced section velocity stays as it is, and only the uniform wind is removed. The fuselage drag likewise uses `LinearVelocity - wind` in body axes. Its direction and its v² term then follow the relative wind. A parked aircraft is pushed downwind, and the normalize only runs when drag is positive.

Edge cases: with a null atmosphere everything reduces to the old code. With a zero wind speed the direction is irrelevant because the vector collapses to zero. When wind exactly matches ground velocity, airspeed drops below 1 m/s and the angles return (0, 0) rather than dividing noise.

A test should hold the aircraft at rest with a north wind of known speed. It should check that the true airspeed equals that speed and that `TrueAirspeedVector` points along -Z. It should check that fuselage drag pushes toward +Z. It should also check that a pure crosswind gives nonzero sideslip with zero angle of attack. With the atmosphere absent, the reported state should match the ground-velocity values as before.